When C++ code declares an `auto` variable from an element of a vector, such as the loop variable of a range-for over `std::vector<std::string>` or a variable set from `names[0]`, the converter does not know the element type. Member calls on it (`size()`, `empty()`, `push_back`) then stay unconverted in the Java output. The variable should take the element type so those calls translate properly.

The type-resolution routine that fills `typeName` for an expression has a branch for arrays that takes the element type. It has no branch for indexed containers. An expression like `names[0]` therefore resolves to nothing, and an `auto` initialized from it, or the range-for variable that probably goes through the same lookup, gets no element type. Later member-call rewriting needs the type, so `n.size()` does not become `n.length()` and `row.push_back` does not become `row.add`. I will add a case for expressions that end in `]` and have a `[` after position 0. It looks up the name before the bracket as a known variable. If `ExpressionHelper.IsIndexedCollectionType` accepts that variable's type, it splits the template argument content with `ExpressionHelper.SplitType` to get the element type name, generic arguments and array suffix. This reuses the existing helpers instead of parsing the string again by hand.

Nested containers matter here. For `std::vector<std::vector<int>>` the element must come out as `std::vector<int>`, with its generics kept, so `row.push_back(1)` still maps. The test should cover three things: a `const auto&` loop over strings, a mutable `auto&` loop over a vector of vectors, and an `auto` taken from `names[0]` whose `empty()` becomes `isEmpty()`. It should also check that `names[0]` itself becomes `names.get(0)`.